Game-flow and player states are compared against bare numbers such as 9 and 10 across the UI and mode code. Nobody can tell what these mean, and a renumbering would quietly break the checks. Replace them with named states while keeping behaviour exactly the same.

In UI_Main, the pause handler shows UI_PauseMenu only when GameFlow.Instance.CurrentState is not 9. The endless HUD hides RewardProgress when the state equals 10. Elsewhere 9 is used as the guide mode and 10 as the boss mode, which fits, since G_LevelMode sets state 10 for level 10. The GameFlowState enum already names these as E_GuideMode and E_BossMode, so I use them here, cast to long to match CurrentState. I don't add a helper or change the type of CurrentState. The cast keeps every call site a simple substitution and leaves the FSM signature alone.

There is a trap. Player states share small numbers with flow states: 10 means DeadFall in StateMachine.StateType but BossMode in GameFlowState. So every literal has to be read in context, flow state or player state, before I pick the enum. The same swap is needed in the level, endless, boss, run-end, tip-frame, conversation, test-page and balance code. A test should check that each enum value equals the number it replaces. That way pause and reward-progress visibility stay the same in guide and boss modes.